The Fast noise modules (FastNoise, FastBillow, FastRidgedMultifractal, FastTurbulence) are full copies of their regular counterparts, with only the interpolation choice differing. Any fix to a regular module has to be made twice, so the pairs can drift apart. Each Fast module should behave like its regular one, with the cheaper curve, without the duplicated code.

Right now Billow.GetValue passes false as the last argument of GradientCoherentNoise. FastBillow is a separate IModule that repeats the same properties, constructor defaults and octave loop, including the fold and the +0.5 offset, and passes true instead. Perlin and RidgedMultifractal each have the same kind of twin. That value is the only difference between the two, so I want it to come from a protected bool Fast field on Billow that the loop reads. FastBillow then derives from Billow and sets Fast = true in its constructor, and the inherited defaults and the rest of GetValue stay as they are.

I'm using a field rather than a virtual method or a public property so the public surface stays the same. It's fine that the field is set after the base constructor runs, because GetValue only reads it later. The same pattern applies to Perlin and RidgedMultifractal. Turbulence needs a protected constructor that picks FastNoise or Perlin for its distort modules. A test should check that Billow and FastBillow give the same values as before for the same seed and settings.